When rows are selected in the BOM parts grid and one of them is not an EMPart, the actions that work on the selected parts can throw instead of running. These actions should skip such rows and act on the real parts only, so users are not interrupted by crashes.

In two places the selected row handles from viewBOMParts.GetSelectedRows() are mapped through view.GetRow with an "as EMPart" cast. Any row whose object is not an EMPart becomes null, and the resulting list keeps those nulls. The existing comment already notes the risk: later code reads p.ID or p.Picture on each element, which throws on a null entry. The second method checks parts.Count == 0 and returns early, but nulls still count toward the total, so that check doesn't protect against them.

The smallest fix is to filter out nulls with a Where before ToList in both places. That also makes the Count check in the second method mean "no real parts selected". Guarding each later access one at a time would be easy to miss somewhere. I'll update the stale comment too. A test should select a mix of EMPart rows and other rows and check that no exception is thrown and only the EMParts are affected. It should also cover a selection with only non-EMPart rows, which should return early in the second method.